In the V2_2_1 authentication test, the "start reading data" prompt asks the operator for the 11.83 µH coil. The test case itself and the intervention step use the 6.78 µH coil. The operator is told to use the wrong coil, so the capture may run with the wrong setup. The prompt should name the same 6.78 µH coil as the rest of the test.

The test starts the case with StartTestCase_V_1_3 using CoilType._6_78uHCoil, SectionID.AuthenticationTestsTPR and QISpecVersion.V2_2_1. The Intervention user interaction two calls after it also uses the 6.78 µH coil. Only the StartReadingData call passes CoilType._11_83uHCoil. That looks like a copy-paste slip, not a deliberate coil change partway through. Nothing between the start-reading and intervention prompts would make swapping coils make sense. The comment above it notes that the capture depends on the sequence chosen. A prompt for a different coil would make the operator fit something that doesn't match the configured case.

The fix is to pass CoilType._6_78uHCoil in that one call, so all three calls agree. I keep the boolean arguments as they are. Sibling test files under the same version folder probably share this template, so they are worth a look for the same mismatch, but I leave them alone here. A test should check that every Pol_UserInteractions call in this case uses the coil type given to StartTestCase_V_1_3.